frmRpt0110's partial class in this file declares a long block of form-level string fields, F63 through F127 with some numbers skipped, at the top of the class. These appear to be leftovers that nothing reads or writes any more. They clutter the class and make the report code harder to follow. The class should build cleanly, and the report should behave exactly as it does now.

This part of frmRpt0110 opens with about fifty Dim declarations of String fields named F63 to F127, in small groups with gaps in the numbering. The code that follows, starting with the method that fills ListView2 with one row per insurance type and a totals row, probably works on local values and not on these fields. Because frmRpt0110 is a partial class, a field declared here is visible in every other part of the form. So before deleting anything I still need to search the whole form for each name. Other parts of the same class also declare F2–F18 except F6, and those are being removed too. The names must not clash with locals or fields that are kept.

I am simply deleting the declarations rather than turning them into locals, because unused fields hold no state anyone depends on. This belongs to a wider cleanup that also drops unused tmp fields in other forms and duplicated private SqlText/SqlValue escaping helpers. If any reference to a removed name is missed, the build fails, so a clean compile is the main check. After that, running report 0110 should give the same ListView2 rows and totals row as before.